The initial database migration creates tables whose columns do not match the entity classes the data layer actually maps. Audit fields, alarm settings, item settings, server connection settings, certificate options, module information and watchdog settings all carry old or unrelated column names. A fresh database built from this migration therefore lacks columns the code queries, such as an item's last-modified date or whether an alarm is enabled, and those queries fail. The initial migration should create exactly the schema the current entities expect, so a new install works straight from migrations.

Today the Initial migration's Up method creates each table with a column set that looks like it belongs to a different model. Every table has CreateTimeDate and Account, and all but the certificate table, which has SignTimeDate instead, also have UpdateTimeDate. The alarm-details table holds runtime-looking fields such as Acked, AckComment, TimeCame, TimeCleared, ShelveTime and Closed. The item table has FullName, VarType, AccessRights, a Guid ItemId, Value, Timestamp and QualityState. The server table has PlcType, Watchdog and SecurityNone flags. The entity classes and the code that uses them instead work with CreatedDate, LastModifiedDate and Version, and with configuration fields like EnableAlarm, AlarmConditionValue, Operator, BitPick, ServerAddress and EndpointSelectionPolicy.

This matters because of code such as the item/alarm light-view query. It filters items by ParentId and LastModifiedDate, left-joins alarm details where EnableAlarm is true, and reads Type, AlarmConditionValue and Operator. Against a database built from the current migration, LastModifiedDate, EnableAlarm, AlarmConditionValue and Operator do not exist, so the query fails on the first call. The cause is simple: the migration was never brought in line with the entity definitions.

I could add a second migration that renames and alters columns, but I don't think that fits. The old and new columns don't line up one-to-one in meaning. Acked or TimeCame are not earlier names for EnableAckSync or AlarmConditionValue, and Account is not an earlier form of Version. A rename chain would be misleading, and it would keep a meaningless first schema in the history. Since this is the initial migration, I will rewrite its column lists so each CreateTable matches its entity: the same types, nullability and maxLength as the mapping expects. That includes CreatedDate, LastModifiedDate and Version on every table. The primary keys and the indexes that follow each table stay as they are. This only helps databases created from now on. Any database already built from the old Initial will not re-run it, and it probably needs recreating. I'll point that out rather than try to handle it here.

A few details need care. In the item table, ItemId becomes a required string of maxLength 4000 instead of a Guid, yet the existing index on ItemId stays. I need to check that the target provider accepts an index on a column that wide. In the module-info table, Version used to be a string of maxLength 100 and now becomes the integer audit column, while the module's own version moves to ModuleVersion with maxLength 15. In the server table, Name loses its required flag and ServerAddress becomes the required column. All of these must match the entity configuration exactly, or EF will report pending model changes.

Other pieces also need attention. The Down method and any foreign-key declarations further down probably refer to tables and indexes rather than these columns, but I'll check them. The migration's designer part keeps its model snapshot in resources. That snapshot should be regenerated so it matches the new model, and I'm dropping the GeneratedCode attribute there since the file is now maintained by hand. Any seed code or SQL that uses the old column names also needs a look.

A test should build an empty database purely through the migrator and then assert that no model changes are pending. It should also insert an item with and without an enabled alarm and run the light-view query with a newerThan cutoff. The item with an alarm should yield one row carrying alarm columns, the item without should yield one row with null alarm fields, and items modified before the cutoff should not appear.